Error logging writes nothing. The file logging setup is built at startup, but no error log file ever shows up, because the setup never takes effect. Fatal entries would also be dropped even if it did. Messages formatted through MemberMessage also lose the caller's text and keep only the member name and line number. Errors and fatal failures need to reach the log file with their message text, so that problems can be diagnosed.

In the setup code, a LoggingConfiguration is created, a file target is added under "file", and a rule from BuildRule is attached. The configuration is then thrown away, because it is never assigned to LogManager.Configuration, so NLog never uses it. The fix is to assign it at the end of that block. I could instead add the target to the existing LogManager configuration. Assigning the whole object is simpler, and the existing comment already implies that is the intent. That comment then needs updating to match. BuildRule enables only LogLevel.Error, so a Fatal call would still be dropped. I'll also enable LogLevel.Fatal, keep Warn and lower excluded, and correct that comment too.

Separately, MemberMessage takes a message parameter but leaves it out of its format string. I'll append it after memberName and lineNumber. A test should check three things: that LogManager.Configuration holds the file target after setup, that the rule matches Error and Fatal but not Warn, and that MemberMessage output contains the passed message.